Several methods in the Azure AD auth helper use numbered, meaningless local names: jObject2, jObject3, jArray1, jArray2, content2 and array. Some also store a result in a local only to return it on the next line. This makes the user lookup, paging and error-logging code hard to follow and easy to misread. That matters most in the lookup that falls back from a filter query to a search query and then picks the matching candidate. Please make these locals descriptive and drop the pointless temporaries. Behaviour, logged messages and thrown exceptions must stay exactly as they are.

The user lookup that builds attributesPart calls GetDataFromGraphApi with GRAPH_API_USER_FILTER. If that returns null, it repeats the call with GRAPH_API_USER_SEARCH. The response of either call sits in jObject2. The chosen user sits in jObject, and each item of the search loop is jObject3. With three objects named only by numbers, it is hard to tell which is the whole Graph response, which is the row being checked, and which is the final answer. I want names that say that: graphResponse for the returned envelope, candidate for each array entry, and userJson for the selected user. The inner JArray that holds a multi-valued attribute becomes values. Its first element is already called value, and "array" next to "value" added nothing.

The two paging loops have the same problem. jObject is the accumulated first page, jObject2 is the page fetched from nextLink, and jArray1 and jArray2 are their "value" arrays, merged into the first. I'll call the fetched page nextPage and the arrays pageValues and nextPageValues. I keep jObject as the name of the accumulating object in those methods, because it is declared and used beyond the loop, and renaming it would widen the change for little gain. The same goes for the jObject in the first lookup method, which keeps its name. In the web API error branch, content2 holds the body of a failed response. It is used in a log line and in the thrown exception, so errorContent describes it better.

Two methods assign the result of JObjectToAzureAdUser to azureAdUser and return it on the next line. I'll return the call directly. That is the only structural edit, and it does not change evaluation order or exception behaviour.

Everything else has to stay identical. The null check on graphResponse decides whether the search fallback runs. An empty or missing "value" array still throws AuthException.UserNotFound in both branches. The loop still breaks on the first candidate whose where field equals search, either as a string or as the first element of an array. The try block around the array comparison stays as it is. The final null check on userJson still throws UserNotFound. The log strings "Failed to call the web API (" and "Content (" are untouched, and the exception message is still the status code, a space and the body. Since each name is local to its block, I need to check that a new name doesn't shadow another variable in the same scope. values, candidate and nextPage look clear of that, but I'll let the compiler confirm. result is declared separately in the two if branches, which is already legal and stays so.

Nothing outside this file refers to these locals, so no other file should need to change. The method signatures and return types stay the same.

Because this is a pure rename, the important tests are ones that pin behaviour. For the lookup, three cases matter: the filter path returns the first user, a null filter response falls through to search and finds a match on a scalar attribute, and the search path matches on the first element of an array attribute. An empty "value" array and a search with no match should both throw UserNotFound. For paging, a mocked chain of nextLink pages should come back with all values merged into the first page's array. For the error path, a non-success response should produce an exception whose message is the status code and the body.